The login and permission code in the HIST business layer is cluttered. It allocates DataTables that are overwritten right away, keeps variables that are never read, wraps values in explicit nullable constructors, and names a parameter `UserId` when it carries a login name. In the control-string merge, a hand-kept counter duplicates the loop index. The clutter makes the login path hard to read and review. I want it tidied so it reads plainly, with login, user loading, permission merging and page-access lookup behaving exactly as they do now, apart from trivial differences on failure paths.

Today the login routine builds a DataTable and then immediately replaces it with the result of `LoginUserID(loginName)`. It also parses `USER_ID` into `_userId`, a local that nothing reads. `LoadByUserID` does the same twice. It creates `workingInfo` and `userInfo` as empty tables, overwrites them, and copies them into `table` and `table2`. It also assigns fresh empty tables to `LoginController.permissionsByUserId` and `functionsByUserId` just before assigning the real results. None of these allocations or copies affects the outcome on the normal path, so I can initialise each variable directly from the call that fills it.

The nullable property assignments use `new DateTime?(...)` and `new decimal?(...)`. The implicit conversion to the nullable type gives the same value, so a plain `DateTime.Parse` or `decimal.Parse` is enough. `FAIL_LOGIN_COUNT` currently casts an `int.Parse` result to decimal before wrapping it. Assigning the int straight to the `decimal?` property uses the lifted implicit numeric conversion and stores the same number. Each of these sits in its own try/catch that swallows parse failures, and that structure stays as it is.

`LoginUserID(string UserId)` passes its argument as `p_LOGIN_NAME`, so the name is misleading. I will rename it to `loginName`. Callers passing it by position are unaffected. I still need to search for any call that uses a named argument `UserId:` and would stop compiling. In the page-access lookup, the `hternalPage` local only exists to be returned, so I will return the `ExecuteProcToList` result directly. In the permission builder, `CONTROL_NAME` is a one-use local, and `lstPageFunc[i].CONTROL_NAME` can go straight into `lstPermiss.Add`.

The one change that needs real care is the control-string merge. `count` starts at 0 and is incremented once at the end of every outer iteration. It is used only as the character position in `str.Substring(count, 1)` and in the length guard `count + 1 > str.Length`. The inner `continue` and `break` leave only the inner loop over `j`, so they never skip the increment. As long as the outer loop's index `i` starts at 0 and steps by one, `count` always equals `i`, and I can use `i` in both places and drop the counter. I need to confirm that loop header before relying on this. If the loop started anywhere other than 0, the two would diverge. The guard keeps its meaning: a row whose string is too short for position `i` is skipped.

One behavioural nuance comes from dropping the interim `new DataTable()` on the two static LoginController fields. If `LoginPERMISSION` or `LoginFUNCTIONS` throws, the field now keeps its previous value instead of being left as an empty table. Whether that can happen depends on whether those methods catch their own errors, and that still needs a look. Removing the `_userId` parse loses nothing, because `LoginController.userId` has already parsed the same `USER_ID` string three lines earlier, so any format failure surfaces there first.

The sibling permission and parameter classes get the same treatment: an unused `db` field, redundant casts, and vague names like `_list` and `i`. Those are separate from this file. For tests, I want the merge function pinned with several permission rows of unequal `CONTROL_STRING` lengths for the same page. That should show the merged string picks "1" at each position from any row, and that rows shorter than a position are skipped. I also want `LoadByUserID` run against a user row whose nullable columns are empty, so that those properties stay null and the parsed ones hold the expected values.